When a device application is loaded, its set of stored parameter values is written back to the device. Each write still runs that parameter's post-change dependency, which recalculates and overwrites other stored values. Stored sets should be applied exactly as saved. Callers also need a way to ask whether a device's description defines its communication and motor parameter groups.

Today, after a write succeeds, the parameter manager notifies subscribers. Then, whenever `parameter.Dependency` is non-null, it executes the dependency and writes each dependent value. That is right for a single user edit. It is wrong when a whole stored set is being restored, because dependents can be overwritten by recalculated values in the middle of the load. Rather than threading a flag through every write overload, I will check the `IsActive` switch on `IDependencyManager`, which whoever applies a stored set can turn off around the batch. If the service is not registered, the null check falls back to true, so the existing behaviour stays the default. Subscribers are still notified in either case.

Separately, the service interface gains `CommunicationParametersAreDefined` and `MotorParametersAreDefined`. They read the specified flags from the parameter list and return false when the device has no list. A test should pin down two things: that a dependent value is left untouched while the manager is inactive, and that it is still recalculated when the manager is active.